The print panel hard-codes its limits. The copy count is clamped to 1–99 in several places. The watermark text box caps input at 120 characters. The batch printing path and the print-history record repeat the same 99 on their own. Other files do the same with card ratios, page sizes and timer delays. If someone changes a limit in one spot, the panel, the batch printer and the history can silently disagree about how many copies are allowed. I want each limit defined once and read from that one place, so the behaviour stays consistent.

Right now the panel code clamps panelNusha with Math.Max(1, Math.Min(99, …)) in four places. That happens in BaskiDegisti, in PanelSifirla when it loads from ListeBaskisi, in NushaDegistir for the +/- buttons, and where the BaskiAyari is assembled from the panel. BaskiDugmeleri has its own "panelNusha < 99" check to enable bNushaArti. The watermark text box separately sets MaxLength = 120. None of these numbers are tied together. The batch path (TopluBas call) and the history stamp (YazdirmaNusha) also carry a literal 99. Probably whatever validates the watermark elsewhere has its own idea of 120 too, which I should check.

The fix is to name these limits on the printing side, as Baski.EnCokNusha and Baski.FiligranUzunlugu, and make every consumer read them. I could leave the literals and add a comment, or wrap the clamp in a helper. A helper is tempting, but the enable check for the plus button is a different expression (strictly less than the maximum), not a clamp. A named maximum serves both shapes without changing their logic. The lower bound of 1 stays literal, because "at least one copy" isn't really a tunable. The same idea applies to the other spots in the codebase that this pass also covers: the card aspect ratio 1.585185185185185 and the 85.6×54.0 size, the A4 210×297 box, the 2400 photo scale (which should use YkFotoEnCok as a float dividend), the 350 ms job card delay, and the 60-character item name cap. Each of those is a near-duplicate that can drift.

For edge cases, the behaviour must be identical, so EnCokNusha has to equal 99 and FiligranUzunlugu 120. The clamp still runs on values loaded from saved settings, so an out-of-range ayar.Nusha is still pulled into range. The plus button still disables exactly at the maximum, and the minus button still disables at 1. For the photo scale, I need the cast to float. Otherwise integer division would give 0 for large images.

For tests, I'd pin that the panel clamps an oversized saved copy count to Baski.EnCokNusha, and that NushaDegistir won't go past it. bNushaArti should be disabled exactly at the maximum. The watermark box MaxLength should equal Baski.FiligranUzunlugu. The batch and history paths should agree with the panel on the same limit.